The generated EtherCAT description classes define a separate index wrapper for each place an index appears. The index of a PDO, of a PDO entry and of a dictionary object are each their own class, even though every one just holds the hex text such as "#x7000". Because of this, code that reads or builds indexes has to deal with near-identical types that cannot be swapped for one another. Object and PDO-entry indexes should share the same type already used for PDO indexes. The XML read from and written to description files must not change.

Today `ObjectType.Index` is typed as `ObjectTypeIndex` and `PdoTypeEntry.Index` as `PdoTypeEntryIndex`. Both are anonymous xsd-generated classes with a single `Value` string marked `XmlText`. Meanwhile `PdoTypeIndex` probably already exists for the PDO's own index and carries the same text. The duplication is purely an artifact of how each element was generated. Anything that turns an index into a number, such as the converter that builds Rx/Tx PDO entries, is forced either to repeat itself per type or to use awkward overloads. I want one type so a single helper can handle every index.

The element name comes from the property name `Index`, and the content comes from the `XmlText` value, so I can retype both properties to `PdoTypeIndex` and delete the two redundant classes. Serialization should stay the same as long as `PdoTypeIndex` maps its text the same way. I still need to check whether `PdoTypeIndex` also declares XML attributes, such as anything slot-related. If it does, those would become optional, unused members on objects and entries. That is harmless for reading, and they stay absent on write if null. I prefer this to the other option the code suggests, a shared base class or interface over the three generated types. That would keep the clutter and still need casts. I am not hand-merging anything beyond swapping the type references.

Every other use of `ObjectTypeIndex` or `PdoTypeEntryIndex` in the project will stop compiling. I need to search for them, especially in the converter, and update them. The existing test `PdoEntrySubIndex_IsWrittenInDecimal` constructs a `PdoTypeEntry` with an explicit index object and must now use `PdoTypeIndex`. It should keep asserting that the sub-index comes out in decimal for both Rx and Tx entries. A round-trip deserialization of an object and an entry index would also be worth pinning down.